The repository layout has moved: the application folder that used to be called 002_ZALROZA is now ZALROZA, and its config folder now lives at ZALROZA/config. The PI test fixture still looks for 002_ZALROZA/config. On the new layout it can never locate the repository, so every PI test that depends on it fails before it runs. The tests need to find the shipped config at its new location.

PiConfigFixture.FindRepo starts at the test assembly's folder. It walks up through parent directories until one contains 002_ZALROZA/config. The constructor then copies that config folder into a fresh temp directory and points SettingManager.CONFIG_FOLDER_PATH at the copy. With the folder renamed to ZALROZA, the loop never matches. The walk only stops on a match, so once it passes the root, dir.Parent comes back null and the loop fails with a null reference exception rather than a clear message. The fix is to point both the constructor's copy source and the FindRepo probe at ZALROZA/config. The XML doc comments that name the old path need the same update.

I could also make FindRepo accept either name, but that would let the old layout keep working quietly when it should not. A single correct path is simpler. Other test code builds the same path itself: the program-run tests locate ZALROZA.exe under bin/Release and copy the config, and the layout tests read the shipped templates under config/Template. All of them combine Repo with the folder name, so they change together. Some comments in the moved PI XSD class files mention "002 Core" and should now say ZALROZA/src/Core. Afterwards I should search the project for any remaining 002_ZALROZA strings. The check that matters is that the fixture resolves Repo and copies a config folder that exists on the current layout.